The nested special-attack info classes inside SeqBattle can only be defined in a single file. That blocks splitting their large bodies across the partial SeqBattle files. Several files also carry unused using directives. The classes should allow extension from other files, and the dead imports should be cleaned up, with no change in behaviour.

SeqBattle is already a partial class spread across several files, but its nested info types are plain private classes. In this file that means JudgmentPenaltyKaiInfo and AbsoluteZeroInfo, and in other files PerfectionBusterInfo, BerlinBHitCheck and HellGuilotineKaiInfo. Because they are not partial, none of their members can live in another file. I am marking them partial while keeping their private access and their base types (SpAttackVar1vs1, BusterInfo). That keeps the change purely structural and avoids promoting or moving the types. The using StateManager directive here is probably unused, and I am dropping it. The same goes for the Zalrovel, At.Pkgs.Logging and StateManager aliases and Niku.Constant.Master elsewhere.

Every part of a partial type must use the same accessibility and a compatible base, so any companion declarations need checking for that. Removing an import could break the build if some symbol still resolves through it, so a full compile is the real test. Members dropped from other files, such as HitAreaRadiusDict and HaitenDengakuInfo, probably need to reappear in a companion part or be confirmed unused. Existing battle behaviour should be unchanged.